The library-call tests are brittle. The test for the additional calculated parameter placeholders checks display names, storage types, virtual and read-only flags, and a second construction helper. Other tests cover the empty cuts precollector from the geometry analyzer and look up text in the SmartBrowser localisation resources. These details are not what callers depend on, and they pull the geometry analyzer and Mui resources into this test file. The suite should be reduced to the lasting contract: each placeholder's Uid is recognised by its own check, not by the others, and is compared case-sensitively.

Today `AdditionalCalculatedParamInfoUtils_PlaceholdersAndChecks` builds four objects: the by-configuration param info, the create-shared-param info, the create-shared-param parameter info and the sort-mark number parameter data. It then checks far more than their identities. It pins the exact text "<Select Predefined Configuration with Parameter>" and "Sort Mark Number". It checks that the two shared-param objects share a name, that the parameter info is virtual with `StorageType.None`, and that the sort mark is read-only with `StorageType.Integer`. Next to it, one test exercises `CutsPrecollectorEmpty` through `ICutsPrecollector`, and another calls `SmartBrowserMui.GetString` against a real resource key.

These are the things that break for reasons that have nothing to do with library calls. A reworded placeholder label, a localisation tweak, or a change to how the shared-param stub is typed would fail this suite, although nothing a caller relies on has changed. The precollector and Mui tests are also out of place here. They are why the file imports the GeometryAnalyzer interfaces, cuts, models and the Mui namespace at all. The tests that change alongside follow the same direction: they drop an assertion on a type-name cell, one of their two assertions on cell colours and one on persisted active-library IDs, and they drive commands rather than internal helpers. So this trim fits the wider intent of testing observable contracts.

I could instead move the precollector and Mui tests into suites closer to those components, or soften the name checks to "not empty". I don't think either is worth it here. The empty precollector is trivial. Whether the Mui lookup deserves coverage elsewhere still needs a look, but it does not belong in this file. Loosened name checks would still be checking presentation. What matters about these placeholders is that their Uids are told apart by the `IsByConfigParam`, `IsCreateSharedParamGuid` and `IsCalculatedSortMarkParamGuid` extensions. So I reduce each construction to its `.Uid` and assert only on that. I also rename the test so the name says what it now proves. `ConstructCreateSharedParamParameterInfo` drops out, since its only extra value was the name, virtual and storage-type checks.

The edge cases worth keeping are the negative ones. Lowercasing the by-config Uid must make `IsByConfigParam` return false, so the comparison is case-sensitive. A null string must not count as the sort-mark guid. The sort-mark Uid must not pass the create-shared-param check, which guards against the guids or the checks getting mixed up. I keep all three. It would be symmetrical to add more cross-checks, such as by-config not being recognised as shared. I leave that out to keep the scope to trimming, not widening.

Beyond the test bodies, the now-unused usings go: the GeometryAnalyzer beam-parser interfaces, the cut-parsing cuts, the GeometryAnalyzer models and `AlroVel.SmartBrowser.Mui`. The `Autodesk.Revit.DB` import stays, because other tests in the file probably still use it, and `StorageType` no longer appears in this test. I also need to check whether the test project still needs its references to those assemblies once nothing here imports them.

After this, the test should pin down four things. Each of the three placeholder Uids is recognised by its own check. Recognition is exact about case. Null is rejected without throwing. One placeholder's Uid is not mistaken for another's.